If a dashboard panel is saved while the dashboard is refreshing its pain or device panels, the refresh can fail because the panel collection changes underneath it. A panel added mid-refresh should simply appear, and the refresh should still finish.

LoadAllPainDataAndPopulatePanels and LoadAllDeviceDataAndPopulatePanels both loop directly over `panels`. Inside the loop they update labels, and a handler on a label can trigger a panel save. That save probably adds to `panels` while the enumeration is still running, and a List enumerator throws when its list changes. I plan to loop over a snapshot, `new List<DashboardItemGeneric>(panels)`, in both methods. Panels that already exist get refreshed, and a panel added during the loop is not visited in that pass but stays in `panels`. Putting a lock around the list would not help here, because the re-entrant call comes from the same thread. Deferring saves until the refresh ends would mean changing the save path. The copy is small and only touches the code that enumerates.

The test saves a knee panel and waits until its ValueLabel shows "0". It hooks PropertyChanged on that label so that the first change synchronously saves a hip panel. Then it logs knee pain. The test checks three things: the hook fired, the knee label reads "1", and the hip panel exists afterward.